In FindServers, the result of NetServerEnum is checked against a bare 234 even though the class already defines ERROR_MORE_DATA with that value. A reader has to know what 234 means. The check should read by name so its intent is plain, and it should behave exactly as it does now.

FindServers calls NetServerEnum at level 101 and proceeds when ret is 0 or 234. The class already declares a private const ERROR_MORE_DATA = 234, and its doc comment apologises for the duplication by saying it has the same value as the literal tested in FindServers. The two can drift apart, and the bare number hides the reason a "more data" result is accepted. That reason is that a truncated list still gives usable entries. I am replacing the literal with the constant. I am leaving success as 0, because no named constant for it exists here and adding one is beyond what is asked. The doc comment then loses its note about the matching literal and just says the value is tested alongside success.

Behaviour does not change. The value is identical, so when ptr is non-null and entriesread is positive, the entries already read are still used. A test should confirm that a 234 return still yields the partial list and that other error codes still skip it. Related files are getting the same cleanup of magic flag values, but nothing else in this file needs to change.